Semicolon-separated numeric fields such as item_cost are parsed with whatever culture the process runs under. On a machine with a comma-decimal culture, "1.5" is misread or silently becomes 0, so the same stored data gives different costs on different servers. These fields should parse with a dot decimal separator on every machine.

In Isccdf, item_costValues splits item_cost on semicolons. It drops empty entries and maps "?", blank or unparsable parts to 0m. The remaining parts go through decimal.TryParse with no culture, so the thread's current culture decides the decimal and group separators. The stored text is culture-neutral, with dot decimals as in the "1.5;?;2" example. Under a comma-decimal culture the dot is probably taken as a group separator or rejected, and a rejected value silently becomes zero.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse. That keeps the fall-back-to-zero behaviour and only fixes which separator counts. I prefer this to setting the thread culture globally, which would affect unrelated formatting. The doc comments on item_costValues and qtyValues currently say parsing follows the current culture, so both need to say invariant. I still need to confirm that qtyValues' own int parsing agrees with its new comment. The same pattern sits in Paymedx, Idplin, Munsddesc, Muncdesc and other entities, so they need the same fix. A test should run under a comma-decimal culture such as de-DE and check that "1.5;?;2" gives [1.5, 0, 2].